The test class for the soundboard example is named JobTests, and its summary and section comments number each test as "Job N" of PLAN.md. Those job numbers and that planning document are a scaffolding detail: anyone reading the tests has to look outside the code to understand the names. The tests should read on their own, named after the soundboard and grouped by the feature each one covers, such as start, consent, the sound list, play and stop, or ads. Test behaviour and test method names should stay exactly as they are.

Today the class is called JobTests, and its doc summary says it holds one test per job of PLAN.md. Each test, or group of tests, carries a comment such as "Job 1: start", "Job 6: play and stop" or "Job 11: ads". The tests themselves walk through the example's scenes and then the branches those scenes depend on. They assert on screen text and on the app's log and prefs. Nothing in their logic depends on the job numbering.

The problem is naming, not behaviour. "Job" and the numbers only mean something next to a planning document, so the test file tells readers to go find PLAN.md. What these tests really cover is the soundboard's features, so the class name and comments should say that directly.

I will rename the class to SoundboardTests and reword the summary to "One test a feature", keeping the phrase about walking through the example's scenes and then the branches they rest on. For each section comment I will drop the "Job N:" prefix and capitalise what is left: "Start", "Consent decision from the geolocation lookup", "The sound list", "The consent dialog", "The rate panel", "Play and stop", "Like and unlike", "Share", "Add a sound", "Settings and legal texts", and "Ads". I considered keeping the numbers as a reading order. The test methods are already in scene order, though, and xUnit does not run them by number, so the numbers add nothing once PLAN.md is no longer the reference.

I am not renaming any test method. Names like StartWithoutCacheDownloadsTheCatalogueThenOpensTheMainScene already describe behaviour, and keeping them leaves test history and any filters that target method names untouched. The ConsentGiven constant, the helper that pulls control values out of a screen with a regex, and every [Fact] and [Theory] with its InlineData rows stay as they are.

Renaming the class does change the fully qualified test names that xUnit reports. Any CI filter, run settings, or script that selects tests by "JobTests" would stop matching, so I need to search the project for that string. No other code file should need to change. References to "job" in other files, such as a README or PLAN.md itself, still need a look so the wording stays consistent, though updating them is optional.

No new test is needed, because this is a rename with no change in behaviour. The check is that the project still builds and that the same set of tests is discovered under SoundboardTests with the same outcomes as before. The test count should match, the theories should keep every InlineData row, and every assertion should be unchanged.